The net validation checks still refer to schematic object kinds by the old enum names, such as TObjectId.eObjectId_SchPort, eObjectId_SchSheetEntry and eObjectId_SchPin. The object-type enum has been renamed to short member names (ePort, eSheetEntry, ePin, eNetLabel and so on), so these checks no longer compile against the current data model. The validation assembly has to build and behave as before, so that the schematic core can load its violations checker by name and run it on compiled projects. No rule should change. The electrical-type checks for pins, ports and sheet entries must give the same results.

This check dispatches on the object's TObjectId. In the main loop it sends ports to CheckPort and sheet entries to CheckSheetEntry, and it checks pins separately. Each of these works out a TPinElectrical value and calls Check with the object kind. For ports and sheet entries that value comes from SchematicUtils.ConvertToPinElectrical, which uses the IO type and whether the object connects to a harness. Two later switches on the object kind then decide how each electrical type is classified. One rule is that a pin only treats eElectricPassive as passive. Another is that for ports and sheet entries, open-collector, HiZ, open-emitter and power count as passive instead of driving. All of these switches use the long eObjectId_Sch* names, which the renamed enum no longer defines.

The fix is a straight rename to ePin, ePort and eSheetEntry in every place the kind is named: the dispatch switch, the Check calls, and both classification switches. The switch structure and the fall-through pairing of ports with sheet entries stay as they are. I don't want to add aliases or a mapping layer. That would hide the rename and leave two vocabularies in the code. The enum members are the names the rest of the code now uses, so matching them directly is simplest.

Other files need the same work. MultipleNamesForNetCheck switches on eNetLabel, ePowerObject, eHarnessConnector, ePort and eSheetEntry. Its connection-link filter now uses ConnectionType.eNet and eBus, and its ProjectOptions reference has to be fully qualified. The no-ERC collection helper moves from RT_NOERC to eNoERC. Other checks in the assembly probably use the old names too, so I'll search for eObjectId_ and fix every hit so the assembly builds. The main risk is a case label pointing at the wrong renamed member. If a port's Check call ended up passing ePin, for example, the code would still compile, but the pin rule would quietly be used for ports. So I need to match each label carefully.

For testing, the new SchValidationTests places the validation dll beside the core and checks that ProjectValidatorProvider returns a SchViolationsChecker. It then compiles a project whose sheet has a floating net label and expects a violation. For this check, a test should pin down that a port or sheet entry whose electrical type is open-collector or power is treated as passive, not driving, while a pin with the same type still counts as driving. That confirms each renamed case still reaches its intended branch.